Our shared string helpers are still tied to the old MIMENIX names. They log through DebugMIMENIX, take TMPInputFieldMIMENIX parameters, and return ToggleMIMENIXValor. The project is moving to the PTW names, so these helpers must follow or they will stop building against the renamed types. Callers should convert strings to toggle values with ToTogglePTW. Behaviour must stay exactly the same, including log text and the "0"/"1"/"-2" mapping. We would also like other source files to be able to add helpers to StringExtensions without editing this one.

Right now StringExtensions is a single static class. Its many catch blocks report failures through DebugMIMENIX.Log or DebugMIMENIX.LogError. Examples are the Quaternion parser, the XMLtoColor and XMLtoColor32 helpers, the several XMLtoVector variants, and ToDouble, ToFloat and ToLongFromError. The tag-stripping methods QuitarEtiquetasIncompletas and QuitarEtiqueta take a TMPInputFieldMIMENIX argument. QuitarEtiquetasIncompletas does not read it, and QuitarEtiqueta only passes it down. ToToggleMIMENIX maps "0", "1" and "-2" to ToggleMIMENIXValor.Off, On and Nulo, and maps anything else to Error.

The need comes from a project-wide move from the MIMENIX prefix to PTW. The neighbouring code already uses DebugPTW, PTW_XML, DataSourcePTW, RotacionPTW and VirtualizingTreeViewItemPTW. Once those types carry the new names, every reference here to a MIMENIX type is a compile error. So the edits in this file are mechanical. DebugMIMENIX becomes DebugPTW at each call site, the two input-field parameters become TMPInputFieldPTW, and the toggle enum becomes TogglePTWValor.

The one public name I change in this file is the extension method itself, which becomes ToTogglePTW. I could keep ToToggleMIMENIX as a forwarding alias. That would leave a MIMENIX name behind in a surface we are trying to clean, so I rename it and fix the callers. Those callers still need a search across the project, because each one breaks at compile time until it is updated. The enum members Off, On, Nulo and Error keep their names, and the input strings "0", "1" and "-2" stay as they are. That means saved XML that stores toggle states still parses the same way. The log messages, such as "XMLtoColor: '...'" and "Error en ToFloat: ...", also keep their exact text, so anyone grepping logs sees no difference. Only the logging class they go through changes.

I am also making the class static partial. Another option is a second static class with a new name for added helpers. That works for extension-method syntax, but it would split the explicit StringExtensions.Something call sites. It would also make helpers harder to find. Keeping one class name spread over several files avoids both problems. Every other declaration of StringExtensions must then also be marked static partial and sit in the same assembly and namespace. Their members must not clash in name and signature with anything here, such as charsMathMatics or the XMLto helpers. Another file in this change also becomes partial, though not static.

The rename is not finished project-wide. I can still see GetAnchorsMIMENIX next to the renamed SetAnchorsPTW, and VariableBaseMIMENIX is still used. I am leaving those to their own files rather than widening this one. I still need to check that DebugPTW offers both Log and LogError with the same static signatures the old class had here. I also need to check that TMPInputFieldPTW and TogglePTWValor exist with matching shapes, because the other files use a lowercase logError on DebugPTW.

For verification, the first bar is that the project compiles with no MIMENIX references left in this file. After that, a small test should cover ToTogglePTW: "0" gives Off, "1" gives On, "-2" gives Nulo, and something like "2" or an empty string gives Error. A second test should feed a malformed value into XMLtoColor or ToFloat. It should confirm the same fallback value comes back, whether that is ColorDefecto or 0, and that the error still reaches the log through DebugPTW.